Today the check that weather protection refuses to open the shutter in bad weather lives in a dome-rules test. That test only runs the check when the weather object happens not to report "good", so it may silently check nothing. The weather test already drives the station into rain and bad weather. It should also show that, once the shutter has closed, a new open command is refused and the shutter stays shut.

The weather test writes a rain reading into the station file. It checks that the tab shows "Bad Weather" in dark red, that shutter 1 of the simulated card reaches ShutterIsClose, and that Program.Dome.ShutterStatus reads 1. The shutter-refusal test in the dome rules does something else: it turns WeatherProtect on and only sends Shutter_2_Open if GetWeatherCondition is not stGood. So whether that branch runs depends on whatever weather state is present. The weather test is where bad weather is known to hold, so the assertion belongs there. The old branch comes out, the test is renamed to cover only telescope and rain, and its cleanup no longer resets WeatherProtect.

I can't assert on error 5503. The same worker pass that closes the shutters under weather protection takes that code, so reading DriverError would be racy. What I can observe is the shutter itself. After the close, I send Shutter_1_Open. Then I assert, with WaitFor and a short timeout of 5, that Shutter_1_State never leaves ShutterIsClose. The existing Finally block already restores the station file and turns weather protection off.